The wizard's control fields have names that describe the wrong job. The folder tree of sources is called a "component" tree. The source path box is a numbered copy of another path box. The folder-hierarchy checkbox and combo are named after compression and split size. Elsewhere, destination, batch-mode, save-to-folder, custom-rules and login fields carry similarly misleading names. This makes the handlers hard to read and easy to wire to the wrong control. I want every control named for what it actually does, with no change in how the wizard behaves.

In this form, the tree that lists source folders and files is the field componentTree. Add1 adds the root node to it, selects that node and focuses it. The recursive fill code and the single-files branch marshal each add through componentTree.Invoke with the Add delegate. The completion routine checks componentTree.InvokeRequired, sorts the tree, records the first node's FullPath as selectedSourcePath, and expands the tree. When hasUserSubfolders is set it expands only the root node and its first child. The drag-drop handler writes the dropped folder into pathTextBox2. The handlers named cmbHierarchy_SelectedIndexChanged and chkHierarchy_CheckedChanged read splitSizeComboBox and compressCheckBox. The names alone suggest compression and splitting options, yet the handlers control folder hierarchy.

Nothing is broken at runtime. The problem is that the field names no longer match what the controls are for. The handler names already say "hierarchy", and the tree and text box clearly hold source folders. Whoever adds a feature next could easily read compressCheckBox and attach compression logic to it. The same mismatch runs through the other forms. A header comment there calls logErrorsCheckBox the batch-mode switch. mailTextBox receives destination paths. includeAttachmentsCheckBox chooses folder output. keepFlagsCheckBox toggles custom rule panels. The login code disables pathTextBox, toTextBox and subjectTextBox when it starts the worker, and those names say nothing about credentials or a server.

I could document the real meanings in comments instead, but the header comment that already exists shows that approach needs a comment at every use site. Renaming the fields is mechanical and removes the mismatch at its source. The new names are folderTree, sourcePathTextBox, hierarchyComboBox and folderHierarchyCheckBox. Elsewhere they are batchModeCheckBox, saveToFolderCheckBox, destinationTextBox, customRulesCheckBox, userNameTextBox, hostTextBox and portTextBox. I am leaving the event handler method names such as cmbHierarchy_SelectedIndexChanged alone. They already read correctly, and renaming them would also mean touching the event wiring, which adds risk for no gain in clarity.

The renames must be complete, or the project will not compile. Each field is declared in the designer code, and the designer must declare it under the new name, with its Name property updated so the form's layout stays intact. Every reference in every partial class has to follow. This includes the stage-validation code, which checks the source path length, collects checked paths from the tree's Nodes, and counts nodes with GetNodeCount. Comments that mention old names need updating as well, such as the batch-mode note in the header comment and the note about the hint-text checkbox. The Invoke calls keep targeting the tree, so the marshalling still goes through the same control whose handle is used for the InvokeRequired check.

I need to watch for an easy slip. I must not collapse two different controls into one name, or map an old name onto the wrong new one. That is especially likely with pathTextBox versus pathTextBox2, since one becomes userNameTextBox and the other sourcePathTextBox. Any reflection or string-based lookup of control names would also silently break, so I should probably search for old names appearing inside string literals.

A clean build is the first check that nothing was missed. Beyond that, a test should confirm that behaviour is unchanged. Dropping a file sets the source path box to the containing folder. Toggling the hierarchy checkbox enables and disables the hierarchy combo. Choosing an item stores its index in selectedIndex. Loading a source fills the tree with the machine name as root and selects the first node. Save-to-folder versus file output still writes the expected destination text.